The tests build their players by hand: a bare GameObject with whatever components each test happens to need, such as a net view, a "Visual" child, VisEquipment or a hand-made skinned body. These players differ from what the game spawns, so tests can pass on rigs that never occur in play. Every test player should be the game's own, spawned from its player prefab as the game spawns the local player.

Each helper currently assembles its own player. TestWorld.Start adds a lone Player component, NetPlayer and the Trol helper add ZNetView (and for Trol a Visual with an Animator), RaceWorld patches in a missing net view and Visual, and SpawnLocalPlayer adds VisEquipment. The head-frame test goes further and builds a SkinnedMeshRenderer with a single "Head" bone and a one-entry bindpose mesh, then wires it into m_bodyModel. The fix is to have TestWorld.Start and SpawnLocalPlayer call Game.instance.SpawnPlayer(Vector3.zero), and have the other helpers reuse that player instead of patching components on top of it.

With the prefab player, the head-frame test can no longer attach a new VisEquipment; the prefab already has one. Instead I take its body model and the head bone from player.m_animator.GetBoneTransform(HumanBodyBones.Head), find that bone's index in body.bones, and overwrite only that bindpose with a 90° yaw. The test should still pin down that the forward comes out as Vector3.right from the bind pose. The body mesh may be shared with other players, so I'm probably writing into a shared mesh, and that needs a look. Any other tests that add components by hand also need checking.